The TLS handshake and certificate-verification code reads poorly because shared helpers and constants on HostNameMatcher have opaque one-letter names such as iie, K, C, l, q and v. The revocation-check query on the owner's bvo object is likewise just U(). Anyone reviewing how a certificate verification result is judged, or how handshake digests are built, has to look up each member first. Please give these members descriptive names everywhere they are used. Handshake and verification behaviour must stay exactly the same.

In this file, the certificate-verify step sets CheckRevocation from Owner.bvo.U(). It logs "OCSP/CRL check OK." only when that value is non-zero and ResultCode equals HostNameMatcher.iie. Any other result produces the "Error verifying … certificate" message, reported through ReportSslStatus and RaiseAlert with 280. The signature path builds its digest input by joining bun.C, bun.iim and the input with HostNameMatcher.K, then hashes it. Nothing is wrong with the logic. The cost is that iie, K and U() say nothing about what they mean, so every reader has to chase them down.

From the chain verifier I can tell that iie is the success value, next to iif (expired) and Q (untrusted root). So ChainOk, ChainExpired and ChainUntrustedRoot fit. K and the two-argument C both just join byte arrays in order, so I am folding them into one Concat overload set rather than giving them two different names. The other helpers get names based on how they are used. l becomes GroupName, or AlertName in its two-argument alert form. q becomes SchemeName and v becomes SchemeHash, while the two-argument v becomes MatchesCommonName. oo becomes HelloRetryRequestRandom, and Z and ol become the two downgrade markers. I am renaming bvo.U() to Checks() at the same time, because this call site is the one that reads it. Its declaration and any other callers probably need the same update, and I still need to check them.

This is a pure rename, so the risk lies in overload resolution and in missed call sites. I need to make sure the three-argument and two-argument Concat forms don't clash with any existing member. I also need to confirm that every call site across the project compiles against the new names. A test should check that ChainOk still compares equal to the value the verifier returns on success, and that Concat produces the same bytes in the same order as before. Existing handshake tests should pass unchanged.